Several places in the codebase build log messages and file paths with verbose string.Concat calls, including a large object-array form, and some parameters have vague names such as obj. I want these tidied up into plain readable concatenation with clearer names, with no change in behaviour.

In the TCP receive path, ReceivedThreadFunc takes an Object parameter named obj and immediately casts it to ReceiveState. The name says nothing about what the thread is handed, so I'll rename it to threadState. The dispatch log line builds its message with string.Concat over a string, data.Length and another string. The same pattern shows up elsewhere: the video parser template opens a StreamReader on string.Concat(key, ".info"), and the FLV download check logs mOffset and received through string.Concat over a new object array.

The C# + operator on strings compiles to the same Concat calls, so rewriting these with + keeps the output text identical, including the trailing spaces after "#1". It also reads far better than the array form. Interpolation would work too, but plain + matches the surrounding style with less churn. Integers such as data.Length and mOffset still format the same way. The rename is confined to the method's signature and body. No new tests are needed, though the existing receive and download paths should still log the same strings.